RelativeTo only cuts the shared text prefix off the target path. When the target sits outside the source folder (from C:\a\b to C:\a\c.txt), or folder names merely share leading letters, the result is wrong. It should return a true relative path that climbs with ..\ where needed.

Today RelativeTo finds the longest common case-insensitive prefix of the two paths. If that prefix is empty, it throws ArgumentException. Otherwise it returns the part of actualPath after the prefix, with leading separators trimmed. That is only correct when the target lies below the source directory. From C:\a\b to C:\a\c.txt it gives c.txt instead of ..\c.txt. Because the comparison is character by character, C:\a against C:\ab\x.txt also cuts in the middle of a folder name. The fix is to compare whole folder segments and emit ..\ for each source level that is not shared.

Rather than make the string-prefix approach smarter, I will build the result with GetRelativePath(wantedPath, actualPath), which works segment by segment. I still need to confirm the argument order against how actualPath and wantedPath are built from the inputs. The empty-prefix check stays, so paths with no common root still throw. SubstringAfter then has no caller left in StringEx and can go. Tests should pin down the child case b\c.txt, the sibling case ..\c.txt, a partial-name case like C:\a against C:\ab\x.txt, differing case, and the exception for different roots.